Model classes in the NSX policy bindings say two objects are unequal when both carry the same unknown JSON fields. They compare and hash those extras by reference. Objects deserialized from identical JSON should be equal and hash alike when both carry the same extra fields. Then collections, caching and tests behave predictably.

In this model, Equals checks the base class and compares Results by SequenceEqual. It then compares AdditionalProperties with ==, which is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode(), which is a reference-based hash when it is an ExpandoObject. So two instances built from the same JSON are equal only when neither has unknown fields. A comment says as much. The extra fields are probably kept in _jsonExtensionData as JSON tokens, so I compare those with JToken.DeepEquals. I hash them with JToken.EqualityComparer rather than writing a dictionary comparison over the expando. That way equality and hashing agree on structural content, and I drop the outdated comment.

The same reference pattern recurs across many model classes, so each needs the same substitution. JToken.DeepEquals accepts nulls, so null-versus-null still counts as equal. The hash is still added only when AdditionalProperties is non-null, same as now. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that different extra values make the objects unequal.